Several test classes each carry their own copy of the helper that simulates a left click on a control, and several also carry their own polling wait. The copies have drifted: one clicks at a different point inside the control, and the waits poll in different ways. This duplication makes the tests harder to keep consistent and invites further drift whenever someone changes how a click or a wait should behave. I want one shared way to click a control and one shared way to wait for a condition, used by every test class, with unchanged test outcomes.

In this test class there is a private static Click that builds a left-button MouseEventArgs at (2, 2) and invokes Control's non-public OnMouseDown and OnMouseUp by reflection. Every caller already runs it inside App.Do, so it executes on the UI thread. Another class has an almost identical copy at (1, 1), and a third wraps its copy's reflection calls in App.Do itself. Two classes have their own WaitFor: one polls with a Stopwatch every 50 ms up to 5000 ms, the other loops 50 times with a 100 ms sleep. Same intent, several spellings.

I'm moving the click into the shared App class as a public static Click, documented as to be called on the UI thread, and keeping the (2, 2) point; the class that used (1, 1) gets that too, which should not matter for any button or box as long as it is inside the control. WaitFor goes into App as the 50-iteration, 100 ms form reading the condition through App.Get, so roughly the same 5 s ceiling. I leave App.Click free of App.Do so callers that batch several UI actions in one App.Do, like enabling Button25 then clicking it, keep working; the class whose Click hops to the UI thread itself keeps that small wrapper but delegates to App.Click. App needs System.Reflection for this.

Here every call becomes App.Click inside the existing App.Do, and the local helper goes away; its BindingFlags use disappears, so the reflection using may become unneeded but I'll check other uses before touching it. The tests themselves pin the behaviour: ButtonBelowItsSecurityLevelOrDisabledRaisesNothing must still leave eject at 0 under level 2 and when disabled, and 1 once enabled, and ClickRaisesItsHandlerExactlyOnce must still see NoBlink at exactly 1.